Two problems in the node context menu. The Properties item is registered under the Show in Explorer command id, so it is identified as the wrong command. Also, confirming a delete marks the project lock as needing an update even when the deletion does not go through. Both should be fixed so commands and lock state stay accurate.

The Properties entry builds its ObservableCommand with DocumentPropertiesCmdCanExecute and DocumentPropertiesCmdExecute, but it passes CommandId.ShowInExplorer. Anything that identifies commands by id probably treats Properties as Show in Explorer, or clashes with the real Show in Explorer entry. The fix is to pass CommandId.Properties. I still need to check that other code does not rely on the old id for this item.

In DeleteCmdExecute, locker.NeedUpdate is set to true as soon as the user answers Yes, before HandleDeleteThisItem runs. The comment admits the lock is flagged even when the linked-projects prompt is declined, so a cancelled delete still marks the project as updated. The branch that runs when HandleDeleteThisItem succeeds already has a "mark project as updated" step, so I will drop the early assignment and rely on that step alone. A test should confirm that NeedUpdate stays false when HandleDeleteThisItem returns false and becomes true when it succeeds.